Test answers for modal dialogs cannot deal with a message box that the answer itself brings up. A test that drives a patient-search dialog into a failing search, then answers the resulting error message and carries on, hangs or fails. Such answers need to work so the error path can be tested.

Right now the timer handler finds the dialog, pulls the queued answer for it and runs it inside the timer's tick, catching any exception into `failure` and cancelling the dialog. If the answer opens a message box, for example by pressing Enter on a search that fails, that box's modal loop runs nested inside the tick. Probably the timer cannot fire again until the tick returns, so nothing answers the box and the test is stuck. The new patient test does exactly this: it renames the PASIENT_NR table, answers the message with `Ui.AnswerMessage`, and searches again.

My fix is to post the answer to the dialog with `f.BeginInvoke` and return from the tick at once. The answer then runs from the dialog's own message loop, and the timer stays free to handle the message box. The try/catch moves inside the posted delegate, so failures are still recorded and the dialog is still cancelled. The dequeue stays in the tick, so the same answer cannot be used twice.